This trust-transaction report builder no longer fits the current ledger API. Its trust-type filter still refers to the old transaction-type attribute on sub-ledger transactions. It also still advertises the transaction-type, matters and alphabetical matter sort options on top of the base parameters. The report should filter trust transactions by the current type attribute and offer only the base parameters, as the sibling trust report already does.

Right now GetAvailableParams ORs DisplayTransactionType, DisplayMatters and DisplayAlphaSortMatter onto the base flags. FetchData filters SubLedgerTransaction rows with an InList criterion on SubLedgerTransactionAttributes.TransactionTypeId against BTSubLedgerTransaction.TrustTransactionTypes. Across the reporting builders, the sub-ledger type attribute is now addressed as TransType. The closely related trust builder is moving the same way: it drops its extra display flag, keeps only the base params and switches to TransType. So the fix here is to align with that rather than invent a mapping. I'm dropping all three extra flags instead of keeping some, because the sibling keeps none. Whether anything else in this builder still reads those display options probably needs a look.

The date-range and matter criteria stay exactly as they are, on TransDate and MatterId. Only the type criterion changes. TrustTransactionTypes is passed unchanged, so I need to confirm its values match what TransType holds. A test should pin two things. First, GetAvailableParams returns exactly the base value. Second, FetchData over a mix of trust and client transactions returns only the trust ones, within the dates and matters.